Objects that have no shape to click in the scene, such as an audio clip, can't be assigned to an object-reference field in the property editors. The picker only accepts a click on a visible object. Users want to drag the entity's row from the hierarchy and drop it onto the field, for example to pick the sound of an audio scenario step.

Today ObjectEditor shows the name of the referenced object and has two buttons. The focus button calls focusOnClick. The picker button asks the application for a pick through PickerModeChanged. The picked entity then goes through PickEntity, which checks it with GetObjectType, converts it with LoadObject, and writes it to the targets. The picker only works by clicking something in the scene, so media with no geometry, like an AudioEntity, can't be chosen. The hierarchy already lets rows be dragged, so the simplest fix is to make the editor a drop target. I'll implement IDropHandler. In OnDrop I take pointerDrag, look for an AbstractTreeViewItem on it, and pass its Item to the existing PickEntity. That way the type check and conversion are shared with the picker, and anything else dropped on the field, or a null pointerDrag, is ignored.

The test helper Drag needs an optional drop target outside the tree. For that case it sends a pointer exit from the tree, then the drop. The scenario test should add an audio step by dropping its row onto the "m_media" field. It should then check that the media steps survive a save and reopen. That depends on ScenePart now storing the entity id instead of an instance id, with loaded steps rebound through Init when the builder opens.